The future-spread analysis code is full of casts that the compiler does not need. Every lambda passed to Application.Current.Dispatcher.BeginInvoke is wrapped in an explicit (Action) cast, and that adds noise to code that is already heavy with threading comments. The same kind of clutter appears in the related view models and helpers. I want these redundant casts gone so the UI-marshalling code is easier to read and review. Behaviour must not change: the same work is still queued to the UI thread, in the same order, without waiting.

Today every place in this analysis class that touches a chart from a background path calls Application.Current.Dispatcher.BeginInvoke with a lambda cast to (Action). This covers adding spread points to _monitorChart, rebuilding the detail trend chart panel, setting the day K-line chart, publishing the histogram model, and clearing the monitor, K-line and volatility charts. Each call queues work and returns right away. The comments say this on purpose, for example that the lock is released before the chart actually updates. The cast is there only because the Delegate-typed BeginInvoke overload cannot take a bare lambda unless the lambda has a natural delegate type.

Nothing is broken. The need is readability. The (Action)(() => { ... }) wrapping adds two levels of parentheses around multi-line blocks and ends each block with a trailing "}));". That makes these blocks harder to scan than they need to be. The same pattern appears in sibling files. In FutureSpreadChartData and FutureSpreadDetailEditor, each GetValue and SetValue call casts its property lambda to Expression<Func<T>>. In another file, the result of JsonHelper.Read<FutureSpreadMonitor> is cast to the type it already returns. In a third, detail.Multiple is cast to decimal inside the value sums. I plan to clean them up together so the codebase stays consistent.

I am taking the narrow route of dropping the cast and keeping BeginInvoke, rather than switching to Dispatcher.InvokeAsync or a helper method. Either of those would change the call surface and invite questions about priority or return values. Keeping the same method keeps the queued, fire-and-forget semantics that the comments depend on. Dropping the cast relies on the bare lambda still binding to a BeginInvoke overload. That is probably either through C# 10 natural lambda types converting to Delegate, or through an Action-taking overload. I still need to confirm which one the project's language version and references actually provide. I also need to confirm that the overload chosen uses the same default priority as before.

The edge cases are all about overload resolution and conversions silently changing. For the dispatcher calls, the lambdas capture lsSpreadsPoint, model and the chart fields exactly as before. The null-conditional _monitorChart?.AddPoint and the ?.ClearData calls stay inside the queued lambda, so a missing chart is still tolerated at execution time. For the expression-based properties, the lambda must still become an Expression<Func<T>> so the base class can read the property name. If the parameter type were ever a plain Func, names would stop resolving, so the GetValue and SetValue signatures need a look. For the Multiple sums, removing the decimal cast only makes sense if Multiple is already decimal or converts to it implicitly without losing precision. If it were double, the expression would not compile, so the build itself guards that case. Once the casts are gone, the System.Linq.Expressions usings, and System where it is no longer used, can go from the two view model files.

No other behaviour has to change. The ordering around the calls stays as it is: ClearVolatilityData runs after the monitor chart update is queued, and the volatility point lists are cleared after the clear-chart call is queued.

A test should mainly pin down that the project still builds under its configured language version and that nothing regresses at runtime. Chart updates should still arrive on the UI thread after the background method has returned. HistogramChartModel should be assigned only after its axes and series are added. Bound views should still get property-change notifications for BuyPrice, StockCode and similar properties. Portfolio value sums for each PriceType should come out the same as before.